LoadTemplateForm keeps the gauge container, the radial gauge and the linear gauge in fields typed as plain object. Every place that uses them has to cast back to CynoLio, C1RadialGauge or C1LinearGauge first. This makes the form harder to read. It also hides mistakes that the compiler would otherwise catch: a wrong assignment would only fail at runtime, as an invalid cast. The fields should carry their real types so the code needs no casts and reads plainly. Behaviour when loading, selecting and closing templates must not change. A sibling template form in the gauge library has the same problem.

Today `_gauge`, `_radial` and `_linear` are declared as object. The only assignments I can see are typed: in HandleLoad, a new C1RadialGauge goes into `_radial` and a new C1LinearGauge goes into `_linear`, and each is added to `((CynoLio)_gauge).Gauges`. Every read casts straight back. HandleClose casts `_gauge` to CynoLio before calling Reset and clearing CacheBackground. The selection handler casts each field again in its Container, Radial and Linear branches. The casts always name one fixed type per field, so the object declarations give no flexibility. They only add noise and push any mismatch to runtime.

I considered keeping object and replacing the casts with `as` plus null checks. That just moves the clutter around. The cleaner fix is to declare `_gauge` as CynoLio, `_radial` as C1RadialGauge and `_linear` as C1LinearGauge, then drop the casts. I'll keep the local variables such as `cynoLio` and `c1RadialGauge`, now assigned directly, so the method bodies stay otherwise the same. I still need to check where `_gauge` is first assigned. If it comes from reflection through `_asm` or is typed as something broader, that spot needs a cast or must already produce a CynoLio, or it won't compile. The sibling form in C1.Win.CynoLio gets the same treatment for its `_gauge1` and `_gauge2`. Its `_gaugeControl1` and `_gaugeControl2` fields stay object for now.

The runtime behaviour is meant to be the same. A template-loading test would probably be the thing to pin it down. Showing the form in radial or linear mode should add exactly one gauge to the container. Selecting an index in each mode should still apply the template. Closing should reset the container so the next show starts empty. A plain successful build already confirms the types line up.